The node classes read and write their child collections through several differently named helpers that appear to do the same job. Depending on the class it is a "list", "item list" or "model list", and namespace registration and reference recording use similarly vague names. Anyone adding a node type has to guess which helper to use and whether the variants differ. The goal is one consistent vocabulary for persisting child lists, registering child namespaces and recording references. The saved format, the generated code and the existing replace-not-merge loading behaviour must stay exactly as they are.

Today this file's node classes load their Parameters collection with ReadList<Nodes.ParameterSpec> under the bkor key, in both the range-loading path and the JSON-loading path, and save it with WriteList. The comment in the loader says the list read from data replaces the existing one rather than being merged into it. In GenerateBody, two namespaces are registered through writeOptions.GetNameSpace: one for the key name with apys swapped for aufc under the wrapped alias, and one for the plain key name and alias. A reference is then recorded under the wrapped alias via AddReference. The annotations class and the remark-based class further down register namespaces the same way.

The trouble is naming, not behaviour. Elsewhere the same job goes by ReadItemList/WriteItemList (for the VariableDeclaration argument, return, variable and exception lists) and ReadModelList/WriteModelList (for FieldConfig and RelationConfig). A reader cannot tell whether these three families differ in semantics or only in name. GetNameSpace sounds like a lookup, but the call sites use it to build a namespace to register. AddReference does not say which kind of reference it records, and the existing comment already has to explain that lookups by title return the wrapped form.

I am settling on one family across every node class. ReadChildList and WriteChildList describe what these collections are: children persisted under a key. CreateChildNameSpace says a namespace is being created, and AddFirstKindReference names the reference kind explicitly. I could instead keep one of the existing names, such as ReadList, and point the others at it. That would leave the lookup-sounding GetNameSpace and the unqualified AddReference as they are, and a neutral name that none of the old families owns makes the merge clearer. Each call site is a plain rename, so every key (bkor, bcmu, bulk, the Arguments/Returns/Variables/Exceptions keys) and every argument order stays the same. Both comments are still accurate after the rename: the one about replace-not-merge and the one about the wrapped alias name.

The risk is that the old helpers were not actually identical. If ReadModelList or ReadItemList treated a missing key or an empty array differently from ReadList, the unified helper would quietly change loading for some node types. That needs checking in the helper definitions before the old names go. The renames also reach other files. The field-definition class moves to ReadChildList/WriteChildList, and its foreach over Fields there should name Nodes.FieldDefinition explicitly, matching the element type given to ReadChildList. The function-like class with four VariableDeclaration lists, and the FieldConfig and RelationConfig classes, change too. Every caller of GetNameSpace and AddReference elsewhere in the project also has to move, or the build breaks.

Tests should pin down round trips. Saving and reloading a node with Parameters should produce the same entries in the same order. Loading over a node that already has parameters should replace them, not append. Generating code for a node with a key name and alias should register both namespaces, and a reference lookup by title should return the wrapped alias, not the plain one. Similar round trips for the relation and field-config lists would catch any hidden difference between the old helper families.